The classes for the flow-segment family carry names that do not match the IFC entities they write. The shared occurrence base is called CableCarrierSegment, even though duct segments inherit from it too. The abstract type base is CableCarrierSegmentTypeBase. The concrete type and occurrence are CableCarrierSegmentType and CableCarrierSegmentOccurrence, and the duct classes are DuctSegment and DuctSegmentType. This makes the hierarchy misleading and hard to map back to the schema. The classes should be named after the IFC entities they represent, with the general flow-segment bases named for flow segments. Behaviour and output must not change.

Today the concrete cable carrier segment type, CableCarrierSegmentType, derives from an abstract CableCarrierSegmentTypeBase. That base sits on IfcDistributionFlowElementType and is shared by other segment types. The type writes the keyword "IFCCABLECARRIERSEGMENTTYPE" and a required predefined type, which is parsed with Enum.Parse after the base fields. On the occurrence side, CableCarrierSegmentOccurrence and DuctSegment both derive from CableCarrierSegment. That name is wrong for a base that ducts also use. The rest of the library already follows IFC names, such as IfcDistributionFlowElementType, IfcProduct and IfcDistributionSystem, so these classes are the odd ones out.

I am renaming along IFC lines. The abstract type base becomes IfcFlowSegmentType and the occurrence base becomes IfcFlowSegment. In this file the concrete type becomes IfcCableCarrierSegmentType, and the occurrence and duct classes become IfcCableCarrierSegment, IfcDuctSegment and IfcDuctSegmentType. I could just add the Ifc prefix and keep "CableCarrier" in the base names. That would keep the false suggestion that ducts are cable carriers, so the bases get the generic flow-segment names. Every class is internal, so no outside caller breaks.

In this file the work is a pure rename. It covers the class declaration, the base class, the copy and model constructors, and the static ParseSegmentTypeFields and Parse. The base field parsing now goes through IfcFlowSegmentType.ParseSegmentTypeBaseFields. The keyword string, the predefined-type assignment and the throwing Enum.Parse behaviour for "$" all stay as they are. Other places still need a look: the virtual factory on the type base now returns IfcFlowSegment, and the keyword-to-class dispatch probably references the old names. The occurrence's Polyline constructor takes a cable segment type, which becomes IfcCableSegmentType. Comments that mention the old names also need updating, since one already points to the base's keyword.

Tests should confirm that parsing and writing cable carrier segment types and occurrences gives the same STEP output as before, for both IFC2X3 and the newer schemas. They should check that a "$" predefined type on the type still throws, while on the occurrence it keeps NOTDEFINED. They should also check that duct segments still resolve to their own keyword outside IFC2X3.